The validation loop over material-issue rows stores the actual issued quantity ("实领数量") in a local called just `num`. Nearby code also works with requestNum, changeNum, outcomeNum, limitNum and several barcode-number variables, so a reader can easily mistake which quantity is being checked against stock, against the outsourced-processing remainder, or against the request-plus-tolerance limit. I want the local to say plainly that it is the actual issued quantity. This is a readability cleanup only. Every check, warning text and comparison must behave exactly as it does now.

In the row loop, each cell is read from gridView2 into a local object. The value from colgmod_d_num goes into `num`. That local is then used in several checks. There is a null-or-empty guard that warns "实领数量不能为空". There are two stock checks, one per lot number and store position and one per barcode, each comparing against income minus outcome. There is the outsourced-processing check against changeNum minus outcomeNum. Finally there is the "RL" factory block, guarded by a check that it and requestNum are both non-negative, which compares it with requestNum plus limitNum.

The trouble is purely the name. Next to requestNum, changeNum, outcomeNum, incomeBarcodeNum and incomeBarcodeNumber, a bare `num` reads as a generic number rather than the actual issued quantity. The comments already call it "the actual quantity", and the warning text says 实领数量, so the code should use the same term. I'm choosing `actualNum` because it pairs naturally with requestNum, and that is the comparison the tolerance logic depends on.

I considered a few broader changes and decided against them. One was parsing once into a decimal local to replace the repeated decimal.Parse(num.ToString()) calls. Another was renaming the grid column colgmod_d_num. Parsing once would also move where a parse exception could be thrown, because right now the parse only happens inside specific branches after the null check. That is a behavioural shift, not a rename. Renaming the designer-generated column would touch other code. A local rename keeps the change contained to this method and leaves the semantics alone.

The edge cases are about not missing any use. Every reference to the old local has to change: the declaration, the emptiness check, both stock-shortage comparisons, the outsourced-range check, the non-negativity guard (which requires both values to be at least 0), and the strict greater-than against requestNum plus limitNum. I also need to make sure no other variable in the method is already called `actualNum`. If there is another `num` in an inner scope, it is probably a different quantity and must not be renamed by accident. The operators, the boundaries and the message strings all stay exactly as they are. No other file refers to this local, so nothing outside the method needs to change.

For testing, the goal is to show the behaviour is unchanged. An empty actual quantity should still produce the 实领数量 warning and return false. A quantity above the available stock for a lot, store position or barcode should still produce the matching shortage message. Using the comment's example, change quantity 200 with 150 already issued, a quantity of 60 should still be refused with "委外加工材料数量超出范围". In factory "RL", a request of 50 with tolerance 14.29 should still accept 64.29 without asking and should prompt for anything above that.